The reflection helpers that list a type's public properties and its methods with their Author attribute are hard to read. Local names are shouting constants mixed with Polish names, and the method listing fetches the attribute untyped and then casts it through a throwaway variable. Tidy this up without changing the listed output.

Right now the property listing stores T.GetProperties() in ALL_PROPERTIES and the method listing stores T.GetMethods() in ALL_METHODS. That all-caps style reads like constants, and it clashes with the Polish naming used elsewhere, such as tablica. For each method the code calls the non-generic GetCustomAttribute(typeof(Author)), checks the result pattr for null, then casts it with as into piip just to read name. I'll rename the arrays to wlasnosci and metody and switch to the generic GetCustomAttribute<Author>(), which returns an Author directly. That removes both the cast and the odd piip variable, and the null check and string building read straight off autor.

The behaviour should stay identical. GetProperties and GetMethods are still called with no flags. The generic overload has the same lookup semantics, so a method carrying more than one Author still throws AmbiguousMatchException, as the existing comment says. The formatted strings added to tablica don't change, so a test would assert that the output for a sample class with and without Author-marked methods matches the current lines exactly.